The permission checks in this page cast PermissionType values to int before passing them to SecurityHelper.IsTaskPermissionAllowed. The helper should accept the permission as the PermissionType enum directly. This page's checks, like those across the other pages, should compile against that and keep granting the same Create, Update and Delete rights.

GetPermission sets AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Common and an int-cast PermissionType. The helper's second parameter is changing to take PermissionType rather than a raw int. With that, the casts are noise and probably no longer match the signature. The int parameter also let any integer through, while the enum type makes the intent clear at every call site. The task id keeps its int cast because that parameter is not changing. I drop only the permission cast and leave the task id and the three properties alone.

The same pattern appears in many pages: Security, AssetCalibrationLog, BI Document (which also checks Print), PermitSectionMaster (which uses the BaseFrameworkBE-qualified enum) and ServiceCategoryMaster. All of them need the same edit or the build breaks. Any remaining int-cast callers still need a search, and the helper's body should probably compare the enum's underlying value so results stay the same. A test should confirm that a user with only Update rights on TaskId.Common gets AllowEdit true and AllowCreate false, as before.